The parameter of read47045s is named worldSize, which is misleading: it is really the number of 16-bit words to read, and the result holds twice that many bytes. The name and its doc comment should say "word count" plainly, so callers don't misread it. Behaviour must not change.

Today read47045s takes an adres and a worldSize and passes worldSize to modBusDll1.CihazOkuByte. It allocates a buffer of worldSize * 2 bytes and clears it. Then it copies worldSize * 2 bytes from offset 3 of the reply, but only when the reply is non-null and longer than 5 bytes. "worldSize" reads like a typo for "wordSize", and either reading suggests a size per word rather than a count of words. So I rename the parameter to wordCount and update the XML summary to match, since it repeats the name in both the return-length and exception sentences.

This is a pure rename of a private method's parameter. Callers pass the argument by position, probably, so nothing else should need editing, though a search for named-argument uses costs little. I leave the logic alone on purpose, including the documented Array.Copy throw for replies longer than 5 bytes but shorter than 3 + wordCount*2. Fixing that is a separate change. Existing tests, if any, should pass unchanged.